In the ticket-detail tap handlers, the StackLayout that is tapped sits in a local called `button`, which suggests a Button. Readers of the handler get confused by this. The local name should describe what the sender actually is, and behaviour must stay exactly the same.

TicketDetail_Clicked_sl casts sender to StackLayout and stores it in a variable named `button`. It reads the ticket id from the first TapGestureRecognizer's CommandParameter. While IsEnabled is true, it disables the layout, awaits PushAsync of a BetsTicketDetailPage, and then enables the layout again, so repeated taps open only one page. The logic is sound. The name is the problem, because the sender is a layout with a gesture recognizer and not a Button, and the name points readers to the wrong control. I am renaming it to `layout`. The companion handler in the content view gets the same treatment and becomes `row`, with its `TicketGuid` local becoming `bet`.

I am deliberately leaving the logic alone. That means the `as` cast with no null check, the hard-coded GestureRecognizers[0], and ToString on CommandParameter all stay as they are. This is a pure rename, so no new tests are needed. Existing tap-to-detail behaviour, including the one-page guard on repeated taps, should still pass unchanged.